Looking up a TextBlock on the window by its property-name tag always comes back empty, so values meant for that block never show. It also fails whenever an untagged TextBlock is in the window. The lookup should return the block whose tag matches the name, or nothing if none does.

The lookup calls GetChildObjects<TextBlock> with the literal "textBlock_0" as the TagKey. That means only blocks tagged "textBlock_0" are collected, and Find then looks among them for a Tag equal to sPropertyName. For any other name this can never match. There is a second fault in GetChildObjects. When a TagKey is given, it calls Tag.ToString() on every TextBlock it meets. An untagged TextBlock throws there, the exception unwinds the whole search, and the empty catch in the caller returns null. So one untagged block anywhere in the tree ruins the search, even if a match exists elsewhere.

The fix is to pass sPropertyName as the TagKey and to skip TextBlocks whose Tag is null in that filter. I prefer this to passing an empty key and null-checking inside Find, because the filtering stays at collection time. Every block that reaches Find then has a non-null Tag, so keeping Find is harmless. Other callers that pass a TagKey will now skip untagged blocks instead of throwing, and I should check that none of them relied on the old behaviour.

A test should cover a window that mixes untagged blocks with one tagged block, and check that the tagged block comes back. It should also check that an unknown name gives null and that, with two matches, the first in traversal order wins.